Tree nodes can't be built the way some pages need. The only way to make a node is from a plain title string, and it always starts closed. The number beside the title always shows the child count, and it changes only when a child is added. A page that wants a styled or pre-built title label, a node that starts opened, or a count of its own (for example items loaded later) has no way to do it. It also can't read that number back as a value, and it can't make a changed number appear in browsers that already show the tree.

Today OzGPC_TreeNode exposes `Number` as an OzGPC_Label. The only constructor takes a string, makes its own Title label from it and never adds an open state. In Add, it writes `Children.Count.ToString()` into that label's Text. Nothing else ever sets the label's text, and nothing refreshes it. A caller who wants a count other than the child count has to reach into the label and set the text itself. Then it has to refresh it and can't read the value back as an int. A caller with a ready-made label has no way in.

I'll split the two roles. `Number` becomes an int that holds the shown value. The label is renamed to `NumberLabel`. A new `SetNumber(int, bool refresh)` writes both and calls `NumberLabel.Refresh()` only when asked. Add calls it with false, because during construction nothing is on screen yet and a refresh would be wasted. I'll add a second constructor that takes an OzGPC_Label, the node type and isOpened. When isOpened is set it adds the "TreeNodeOpen" class. The string constructor chains to it with a fresh label and false, so existing callers keep their behaviour. Keeping the name `Number` for the int is deliberate: the value is what callers mean. Renaming the property breaks code that used `.Number` as a label. In the tree view, register sets `node.Number.Visible`, and that has to become `NumberLabel.Visible`. Other users of `.Number` still need a search.

Edge cases: the passed-in label gets the "TreeNodeTitle" class added to whatever classes it already has. A node that is never given a child keeps Number at 0, while its label text stays empty until SetNumber runs. Tests should pin down these points:
- after each Add, Number equals Children.Count and the label shows the same text;
- SetNumber overrides it;
- the string constructor produces a closed node;
- the label constructor with isOpened true carries both "TreeNode" and "TreeNodeOpen".